The shopping mall's balloons now come from the Mall default save data as prefabs, not as named scene objects. The mall extras tests still look the red and blue balloons up by GameObject name ("RedBalloon", "BlueBalloon"), which is unreliable for spawned prefabs. The tests need to find each balloon by its colour so they keep exercising the balloon and magic hat behaviour.

Today the test class has a generic Find<T>(string name) that walks FindObjectsOfType<T>() and matches on item.name. That only worked while the balloons were scene objects named "RedBalloon" and "BlueBalloon". Now the host places them from the default save data as prefabs registered under one balloon item id. So every balloon probably shares the same prefab name, and only its colour tells them apart. A name lookup could return null or the wrong balloon. Then the assertion on red.CurrentBalloonLevel would fail or test the wrong object.

I'll swap the generic helper for one that takes a BalloonTypeEnum and returns the first MallFloor4BalloonItem whose private balloonType field, read through Get, matches. Matching on item id, as the pet store tests do, won't work here, because both balloons likely carry the same BalloonId. The only caller left is the balloon test, so I drop the generic version. The test should still check that the red balloon starts Big. It relies on the default data holding exactly one balloon of each colour. If a colour is missing, Find returns null and the test fails at the first use.